The test base class writes preferences into a temporary file every time a test starts, and that file is never deleted. Each test run leaves stray files in the temp directory. Disposing a test should remove every temp file that test created.

Right now `Start` calls `Path.GetTempFileName()`, writes the prefs JSON into the result, and keeps the path in `file`. `Dispose` puts the console back and closes the HTTP listeners, but it never deletes that file, so the files pile up in the temp directory.

I could delete only `file` in `Dispose`. But a test may call `Start` more than once, and each call overwrites `file`, so every earlier path would be lost. I'll instead track every created path in a list, the same way `servers` is tracked, and run `File.Delete` over the list in `Dispose`. `File.Delete` does not throw when a file is already missing, so a test or the host deleting it first is fine. If `Start` was never called, the list is empty and nothing happens. A check worth pinning down: after `Start` is called twice and the object is disposed, neither temp path exists.